The sign-in panel breaks in two cases. On the seventh sign-in of a week, the whole row shows as unsigned, not all seven days signed, and today's day number comes out wrong. On a channel the SDK has not named, opening the panel throws. Also, the 4399 channels lose their ad button, which should stay on there.

In SignIn, showAD is set to true for the 4399 channels inside a null-or-empty check on TJApp.channel. The vivo/else branch after it always overwrites that value. It also calls TJApp.channel.Equals, which throws when the channel is null. I'll use == so a null channel just falls through. I'll make the last branch else-if !showAD, so the 4399 value holds and RewardReady is only asked when nothing has turned the ad on. That gives true on 4399, TJCfg.adOpen on vivo, and RewardReady elsewhere.

For day state, once today is signed SignDay has already been incremented. After the seventh sign-in, SignDay % 7 is 0, so the check index < SignDay % 7 marks nothing as signed. Comparing index <= (SignDay - 1) % 7 keeps the earlier days of the week the same and fills the row at the seventh. The today-day getter needs the same wrap: return 7 when the remainder is 0. A test should set SignDay to 6 with a null channel, sign in, reopen the panel, and check that slots 1 and 7 both show HasGet and that no exception was logged. The test base probably needs a default channel so other tests are unaffected.